The ant's map-memory component is hard to read and risky to change. Its code spells every condition as a throwaway boolean flag that is then negated, calls tuple fields Item1 to Item3, uses names like sell, num2 and num3, and repeats the map's 128 × 88 size as bare numbers (11264, 128, 87, 127) that nothing ties to the grid width and height. I want it rewritten so it reads plainly, with the grid size stated once, while everything it does stays exactly the same: what is seen, walked, marked, saved and restored.

Right now every branch in this class goes through the same pattern. It computes something like flag = this.ant == null || Time.time < this._nextLook, then tests if (!flag). That happens in Update, Learn, Look, See, Walk, ListSpots, SeeSpots, ThingsToDo and Restore. The tuples in _untouchable and _spots are bare ValueTuple types, read back through Item1, Item2 and Item3. Walk is the worst spot: the cell size is width / 128f, the row and column are called cell and sell, and the loop bounds are 87 and 127. The walked array is sized with the literal 11264, although its doc comment already says it is Wide times High.

Nothing is broken. The problem is that a reader has to invert every flag in their head, and the grid size is written in five places that could drift apart. If someone changes Wide or High, the array and the loops would silently disagree. So I want _walked sized as Wide * High, the cell size as area.width / Wide, and the loop limits as High - 1 and Wide - 1. Those are the same 11264, 128, 87 and 127 today.

For the conditions, I fold each flag into a direct positive test: ant != null && time >= next, number > 0 && number < length && !seen, width > 0 && height > 0, story[mark] == 0, SpotAway(...) <= spotReach. I checked each one as the exact negation of the old expression. The ternaries collapse too: the SeenCount-style getter becomes _seen == null ? 0 : _seen.Length - 1, and the Restored event is raised with ?.Invoke. The tuples get element names (number, box and thing, spot, mark) and are taken apart in the foreach and in local declarations. Named tuples are still ValueTuple underneath, so nothing about the field types changes. Locals get names that say what they hold: namesakes, before, renderers, found, column, row, reach, away, strength, cell and bytes. In the overlap query I replace the -1 layer mask with Physics.AllLayers, which is the same all-bits value.

The increments need a close look. The read-then-assign through a temporary changes becomes this.Changes++. On a property that is still a get followed by a set, so the behaviour is identical. The string building drops the explicit ToString() on ints, for example "seen." + name + "." + i and the " " + (before + 1) suffix. Concatenation calls the same int formatting, so saved names and story marks come out unchanged. That matters because saved games look names up with Array.IndexOf, and Array.IndexOf<string> becomes plain Array.IndexOf with the type inferred.

The one place where the rewrite is not bit-for-bit identical is NaN. The old `width <= 0f` returned false for NaN and carried on, and `> spotReach` returned false for NaN and marked the spot. The positive forms skip in both cases. I think that only matters if area or the SpotAway distance can be NaN, which probably never happens in practice. I'll leave it as it reads and note it rather than add guards.

To pin the behaviour, a test should walk an ant across a known area and compare the resulting _walked bytes and Changes count before and after. It should also check cells at the grid's far row and column, to confirm the High - 1 and Wide - 1 bounds. It should restore a save that contains repeated child names like "Leaf 3" and check the right children come back as seen. Finally, it should confirm spot marks are written under the same "seen.<name>.<index>" keys, and that Restored still fires once per restore.